The game tests check rooms one at a time, but nothing checks a full playthrough. We need a test that plays the game start to finish, from the entrance and guest arrivals through every sign in every room, until none are left. It should confirm that no event text plays twice, that every room offers a choice at least once, and that conditional options are sometimes offered and sometimes not.

The existing tests, such as RoomPlaysAnEventOnceAllHaveArrivedAndSchedulesItsFollowUp, use the EachRoom member data and look at one room per case. That cannot catch a repeated event across rooms, or a room that never reaches a choice in a real run. I'm adding a single Fact that starts with ToEntrance, collects the greetings from ReceiveGuests, then loops over Rooms repeatedly. In each room it loads the scene and clicks the first child under "Signs" until none remain. Each time it records the DialogText, then steps through the dialogue: it clicks "Dialogue" to advance, or on a choice it clicks "Btn1" when offered and "Btn0" otherwise. Follow-ups may schedule signs in rooms already visited, so the outer pass repeats until a full pass finds no sign.

Preferring Btn1 whenever it exists pushes the run down conditional branches. Recording whether Btn1 was present then lets me assert both true and false appear. The assertions are that played equals played.Distinct(), that every room is in choiceRooms (order kept by filtering Rooms), and that conditionalOffered contains both values. If signs never run out the loop won't end, which is itself a failure worth seeing.